The motion-export progress bridge's Finished, Progress and Cancel events have no storage for their per-wrapper event sources, so the code that lazily builds and shares those tables has nothing to store them in. The events need working subscribe, unsubscribe and raise behaviour, like the other bridge classes.

The doc comment in __IExportMotionAsyncProgressBridgePublicNonVirtualsMethods already describes one lazily published table per event, stored with CompareExchange and then read back by every thread. The static fields those accessors probably target, _FinishedEvent_, _ProgressEvent_ and _CancelEvent_, are not declared in this part of the partial class. I am adding one static volatile ConditionalWeakTable<object, EventSource<…>> per event, typed with ExportMotionFinishedEventHandler, ExportMotionProgressEventHandler and ExportMotionCancelEventHandler. Volatile makes a thread that sees a non-null table also see it fully built. The weak keys mean the table never keeps a wrapper alive.

I use three fields and not one shared table because the handler types differ. The same holds for the timelapse and import bridges, which each get their own equally named fields. A test should check that each of the three events can be subscribed to and unsubscribed from on one wrapper. It should check that two wrappers keep separate handler lists, and that racing first uses end up on the same table.